Enum properties read from the database are already converted to their enum types when rows are mapped onto objects, but the code around that conversion is more roundabout than it needs to be. The mapper casts each converted value and then hands it back as a plain object. The player-data playoff filter converts `Playoff` to `PlayoffStatus` a second time before comparing it. This cleanup should make that code simpler and clearer. Behaviour must not change: defined and unknown stored codes map the same way, and playoff filtering excludes exactly the same players.

In the data-reader converter, each enum branch (`GameType`, `GameMatchOrderPriority`, `UseClassStatus`, `FreeSpace`, `KikenFlag`, `Result`, `GameStatus`, `WinFlagType`, `PlayoffStatus`) calls `Enum.ToObject(typeof(X), reader[info.Name])`. That call already returns a boxed value of type X. The code then casts it to X and passes it to `info.SetValue`, which takes an object, so the value is unboxed and boxed again. The cast adds nothing. Dropping it and passing the `Enum.ToObject` result straight to `SetValue` gives the property the same value. The comment about unknown codes still holds, because `Enum.ToObject` accepts integers that match no member. A null column behaves as it does today, since both forms go through the same `Enum.ToObject` call first.

The repeated branches suggest collapsing them into one `pType.IsEnum` check. I'm not doing that here. It would change which properties get converted, extending the rule to any enum type, and I haven't checked every mapped type to see whether that is wanted. For now I keep the explicit list and only remove the casts.

The second place to change is the playoff filter in `PlayerDataMethod`. After `DataReaderConverter` fills `wkPlayerData`, the filter runs `Enum.ToObject(typeof(PlayoffStatus), wkPlayerData.Playoff)` and casts the result before comparing it with `PlayoffStatus.No`. If `Playoff` is typed `PlayoffStatus`, which the converter's `PlayoffStatus` branch probably means, this is a no-op round trip. Comparing `wkPlayerData.Playoff == PlayoffStatus.No` directly says the same thing. The compiler will partly confirm the property type: if `Playoff` were anything other than `PlayoffStatus` or `PlayoffStatus?`, the direct comparison would not build. I should also search for other call sites that convert the same way.

A test should map rows carrying both defined and undefined integer codes for a few of these enum columns. It should check that the properties hold the expected enum values, including the unnamed ones. A second test should check that with `playoffSelect` on, players whose `Playoff` is `No` are skipped and all others are kept.